In the Glasses toggle, the loop that turns outlines on or off for every catch item uses a single-letter variable, `i`. That reads like an index counter, which makes the code slightly misleading. Give it a descriptive name and change nothing about how it behaves.

The method switches several night-vision parts of CatchManager to match ZoomEnabled: nightVision2 and nightVisionCamera. It also plays nightVisionSound. Then it goes through m_CatchItems and sets each item's outline.enabled to the same flag. The loop variable is `i`, which people usually read as an integer index. Here it is a CatchItem, so renaming it to `item` states what it actually holds.

This is purely a rename inside the foreach, and the only reference is the outline assignment, so those two places are all that change. I'm not also rewriting the repeated PhotonSingleton<CatchManager>.Instance lookups into a local variable. That would be a separate cleanup and would make this edit bigger than it needs to be. Nothing outside the loop body can see the variable. No test needs to change; at most I'd confirm that toggling still sets every item's outline to match ZoomEnabled.